A regression-style built-in function, one that takes known y, known x, new x and an optional fourth argument, gives wrong results in two cases. When new x is left blank, it should reuse the known x values, but it does not. When spilled arrays are enabled, a known y that is a single column or a single row matching known x is rejected. Both cases should behave as documented, whether or not spilling is on.

When the new x argument is blank, the switch sets rowNewX and columnNewX to the known x shape and assigns newX2D = knowX2D. After the options setup, the code then unconditionally overwrites newX2D with MmultFunctionExpression.InitializeArrays on the blank result. So the known x values are thrown away, and a blank value is read with known x's dimensions. The fix is to keep the known x values when result._valueType is Blank and only call InitializeArrays otherwise. I'd rather do that than move the InitializeArrays call into the default branch, because the options setup and the code that follows stay unchanged. The comment in the Blank case also needs rewording, since it now describes the bug.

The second problem is the shape check on known y in the non-four-argument path. With _enableSpilledArray set, it ANDs the column test and the row test together. That only passes when known y is 1 by 1 and known x matches it, so ordinary column or row data fails. The non-spilling branch already uses the correct OR of the two cases, so I'll make the spilling branch the same and fix its comment. Tests should cover a blank new x giving the same output as passing known x explicitly, and a column and a row known y with spilling enabled and disabled. They should also confirm that a mismatched shape is still rejected.